On the add clinic outlay window, pressing F8 should save the entry the same way the save button does. It doesn't work while the cursor is in one of the input boxes, such as the value box, which is where the user actually is when they finish typing. F8 should save from anywhere on the window, so keyboard users don't have to reach for the mouse.

The save shortcut is probably handled in a KeyDown handler on the form itself. `AddClinicOutLay` never sets `KeyPreview`, so a key pressed while `txt_outValue` has focus goes to the text box and never reaches the form's handler. I could hook KeyDown on every input or override `ProcessCmdKey`. Turning on `KeyPreview` in the designer is a one-line fix, and it covers the combo box and any box added later without more wiring. While in this form I also wrap the `ValuesManagementFrm` types dialog in a `using`, so it is disposed after `ShowDialog` returns instead of being left for the finalizer. The opacity restore and the rebind that follow stay where they are.

The existing test reaches save by calling `btn_save_Click` directly, which skips the routing that is actually broken. I want a test helper that builds a WM_KEYDOWN message (0x100) for a given key and hands it to the text box's non-public `ProcessKeyMessage`. That path only reaches the form's KeyDown if `KeyPreview` is on. The first save in the outlay test then becomes an F8 press in `txt_outValue`, and it must produce the same `Label(397)` dialog the click did. The later assertions still click the button, so both routes stay covered.